When a URL connection request finishes after it has already been replaced by a newer request or disconnected, its completion is silently dropped. The underlying operation for that stale request is left alone, though. Stale completions should still raise no events, and their operation should be cancelled too.

Today both the success callback and the failure callback posted through state.Scope.PostCallback check whether state.CurrentCts is still the same cts that started the request. If it is not, the request has been superseded or disconnected, and the callback just returns so that no stale response raises events. That early return does nothing with the operation object tied to this request, so the superseded operation is probably left in a pending or unfinished state. Depending on what operation stands for, that could mean a leak or a waiter that never settles.

The fix is to call operation.Cancel() in the stale branch before returning, on both paths. The guard keeps its place and the current-request path is unchanged. I am not moving the cancellation into ClearCurrentRequest, because that is only reached for the current request. I still need to check that Cancel is harmless if the operation was already cancelled when the cts was replaced. A test should start a request, replace or disconnect it, let the old one complete, and assert two things: no events fire, and the old operation ends up cancelled. It should cover both the success path and the failure path.